The commander list reuses its cells as it scrolls, and recycled cells often look wrong. A cell that once showed a locked or rescue commander, or one with no unit or skill icon, keeps those parts hidden when it is rebound to a normal commander. A selected commander's check mark can also be stale. The list also throws an out-of-range error when a leader's only team member has zero units. Each cell should show exactly its current data, and that case should not error.

The cell refresh only ever hides things. When `m_data.UnitIcon` or `m_data.SkillIcon` is empty, the else branches presumably deactivate the sprite and label, but the non-empty branches only set `spriteName` and `text` and never turn the objects back on. The lock/rescue branch hides `m_commanderRankSprite` and `m_expProgressBar`, and probably `m_infoButtom` as well, but nothing shows them again. With pooled cells, that state carries over from whatever commander the cell last held. I could reset every widget at the top of the refresh, but making each branch symmetric keeps each widget's show and hide in one place. So each positive branch explicitly activates what its counterpart hides. `m_commanderStateLable` is cleared in the lock branch and not restored there, so I still need to check that it gets set for unlocked commanders somewhere else.

Selection works the same way. Only the branch that calls `AddCommander` sets the check. A rebound cell whose commander already holds a panel slot (`isContain`) keeps whatever check state the previous cell had. So the other path sets `SetCheck(isContain)`. Separately, when `leader.members[0].currentNumber` is 0, the code takes `members[1]` on the assumption that a second member exists. I'll guard that with `members.Count > 1` and fall back to showing the first member. A test should scroll locked, icon-less, and selected commanders into recycled cells and check what is visible, and should cover a leader with one zero-unit member.